The invitation listing pages in the account area carry leftover clutter that makes them harder to read than they need to be. There are objects that are created and never used, a page-size value wrapped in a needless conversion, and variable names that do not match what they hold, such as a row of invite data called a team row. Please tidy these pages so the code reads plainly, without changing what the user sees.

In the unpaid-invitation list, the method builds an HTML table from a paged query of the Invite table for the current user. Before the query it creates a Maticsoft.BLL.Invite and a Maticsoft.Model.Invite, and neither is touched again, because the rows come straight from DbHelperSQL.Page. The page size is passed as Convert.ToInt32(10), which only converts an int literal to int. The user model fetched from Other_user_id is named userCountModel, which suggests a count, when it is really the invited user whose name fills the first column. I will drop the two unused objects, pass 10 directly, and rename the variable to invitedUser. The query, the ordering by Create_time desc, the null check that falls back to an empty cell, and the HTML encoding of the username all stay exactly as they are.

The sibling rebate page has the same problems: an unused BLL.Invite and a DataRow called TeamRow that holds invite data (Other_user_id, Team_id, Buy_time, Credit). So I will remove that instance and rename the row to inviteRow in every place it is used. I am not touching anything with real behaviour here, such as how the where clause is built or how errors are handled. Nothing observable should change, so a check only needs to confirm that both pages build and render the same rows, cells, alternating row classes and paging as before.